Once a point integration table row is deactivated, there is no way to turn it back on through SetActiveById or SetActiveByCode. Both methods only find rows that are already active, so reactivating a row fails with NotFound. Both methods should be able to switch any row of the current tenant on or off, whatever its current state. Rows of other tenants and unknown ids or codes should still return NotFound.

Right now SetActiveById resolves the row through GetById, and SetActiveByCode resolves it through GetByCode. Per the existing comments, GetById filters on Active == true and the tenant, and GetByCode applies the same guard. An inactive row therefore throws NotFound before Active is ever called. Deactivation works, but reactivation is impossible. That makes these methods one-way, which defeats their active flag parameter. The cause is only the lookup, so I'll leave Active and its call unchanged.

I don't want to loosen GetById or GetByCode. Other callers probably rely on them hiding inactive rows. Instead I'll query with GetFilteredAsync using only the id (or PointIntegrationTableCode) and the x.Eid == _global.Eid tenant check. I'll take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when nothing matches, so the not-found response stays the same. If several rows share a code within a tenant, FirstOrDefault picks one arbitrarily. I should check whether codes are unique per tenant. I'll update the comments, which currently describe the old limitation. Tests should cover these cases: reactivating an inactive row by id and by code succeeds; deactivating an active row still works; an id or code belonging to another tenant throws NotFound; an unknown id or code throws NotFound.